When the report designer saves a layout, it serializes the report and then copies the resulting bytes out of the memory stream several times: once for each comparison against the stored layout and the template, and once more to store them. Large reports cost more memory and time than they should. The save should take a single copy and reuse it, with no change in behaviour.

Right now the save routine calls ms.ToArray up to three times. It calls it once to compare against _objStoredLayout when that holds a Byte(), once to compare against _bytTemplate, and once to assign to rows(0)("oleReport"). Each call allocates a fresh copy of the whole stream. For a big layout that means redundant allocations and churn for the garbage collector, and it makes the code repetitive. The stream isn't written after SaveLayout, so every copy holds the same bytes. I'll take the array once into a local, bytLayout, and use it for both SequenceEqual checks and the assignment.

Behaviour has to stay the same. The early exits for an unchanged layout still apply. The template check still applies only when the existing oleReport holds more than one byte. strSize still comes from ms.Length, which matches bytLayout.Length, so I'll leave that alone. A test should check three things: saving an unchanged layout writes nothing, saving an unchanged template over a stored report writes nothing, and a modified layout stores the right bytes, date and size.